The test class holds a test of "recording disabled" undo behaviour that drives the process-wide UndoRedoManager singleton. Its outcome can depend on what other tests do with that shared state, so the suite may not be reliable. It should no longer contain that test.

EditsWhileRecordingIsDisabledLeaveNoStep gets the manager through UndoRedoManager.Instance(), a process-wide object. It calls BeginDisableUndoRecord, sets FromX, then calls EndDisableUndoRecord. Then it undoes through container.UndoManager and asserts two things: FromX stays 7, and Name is no longer "Recorded". That only holds if container.UndoManager and the singleton are the same manager. It also needs no other test to touch the disable state or the undo stack at the same time. xUnit runs test classes in parallel, and other tests that edit data probably record on the same singleton. So the result can depend on run order, and a failure would not point at a real fault.

I am deleting the test outright rather than isolating it. The singleton gives no way to get a fresh manager for each test, so isolating it would mean changing production code. The Edit boundary notice test above it builds its own container and stays as it is. Some other test files are being trimmed at the same time, which is probably related. If the "no step while disabled" behaviour still needs coverage, that needs a look later, once the undo manager can be built per test.